The Il2Cpp wrapper classes such as CustomSettings can be wrapped around a native object that already exists, given its pointer. They cannot be created from managed code. A mod that wants a fresh CustomSettings, for example to pass to native code or to use as a plain instance, has no parameterless constructor to call. That constructor should allocate the native object and run the class's own native constructor on it. If the native constructor throws, the failure should surface as a managed exception rather than being silently lost.

Today CustomSettings has only the pointer constructor, CustomSettings(IntPtr), which passes the pointer to base. The static initializer already looks up Awake, OnMouseUpAsButton and ChangeText by name through IL2CPP.GetIl2CppMethod, because no tokens are known for this class. The missing piece is a way to make a new instance. A managed `new CustomSettings()` has nothing to bind to.

I'll look up the native ".ctor" returning "System.Void" in the same static initializer, using the same by-name lookup the other methods use, and keep the result in its own static field. The new parameterless constructor chains to the pointer constructor with the result of il2cpp_object_new on the class pointer, so base wiring happens exactly as it does for wrapped objects. After that it invokes the native constructor on this object through il2cpp_runtime_invoke and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. I could stop after il2cpp_object_new, but that would skip the native field initialization, which seems wrong. Chaining through the existing pointer constructor avoids duplicating its setup.

The same pattern belongs in every wrapper that lacks a parameterless constructor: AchievementBtn, CustomSun, AchievementClip, AbyssManager and the nested Timer, and probably more. Timer depends on the outer class pointer being set up first, which its static initializer already handles. Many of these are probably MonoBehaviours, so creating one directly may not be meaningful, but the constructor should still behave correctly. A test should construct an instance and check that the pointer is non-null. It should also check that a throwing native constructor surfaces as a managed exception.